The single-survey form no longer builds against the chart viewer control it now uses. The layer refresh and layer reorder code still call viewer methods for adding and redrawing charts that the control does not have. A GPS data handler is compiled even when nothing in that build subscribes to it. The project should build again, and the chart should still redraw correctly after layers change or are reordered.

Today, when MyChartLayerList is not null, the refresh path calls RefreshChart and then ShowChart. The reorder path walks LayerId from last to first, calls AddChart for each entry from chartLayerListDefult, inserts the same entry at position 0 of chartLayerList, and then calls RefreshChart and ShowChart. The viewer this build uses provides layer adding through AddLayer and redrawing through the usual Invalidate and Refresh. So I am swapping the calls one for one, and I am not reworking the loop. The reverse iteration and the Insert(0, …) have to stay unchanged so the layer order is preserved. I call Refresh after Invalidate so the repaint happens right away, not whenever the control next paints.

GetGPSCommData takes a DeviceDriver.GpsDriver.GpsDataEx. According to the comments on the sibling handlers, only InitDevices, DevicesDispose and OpenPPS bind handlers like this one, and those are out of this build. I am wrapping it in #if OTHER_MAP_ENGINE, the same as the compass, sounder and PPS handlers. Deleting it would break the other-engine build. A test should build with and without OTHER_MAP_ENGINE, and it should check that reordering layers keeps their order and redraws the chart.